Long text in two kinds of chat message is not shown whole. In an action card, the content under the title loses its last wrapped lines. In an image notification, long text overflows the bottom of the item and overlaps whatever is drawn below it. Also, a notification whose picture address is relative, such as "images/banner.png", makes painting the chat fail instead of showing the usual "image failed" picture. The wanted result: every wrapped line is visible, each item is sized to fit its text, and a relative or malformed address simply shows the failure image.

In the card renderer, GetItemBorderSize measures the content with title_font at width - 20, which is 340. OnPaint also measures at 340. But it then draws the text into a rectangle indented 20 on each side, which is width - 40 = 320 wide, and gives that rectangle the height it measured at 340. Text wrapped to 320 needs more lines than text wrapped to 340, so the extra lines fall outside the rectangle and are lost. The fix is to measure at the width the text is actually drawn in, in both places: 320 in GetItemBorderSize, and in OnPaint the box width itself (e.ClipRectangle.Width - offset_width * 4). Then the height always belongs to that exact box. A second problem sits in OnPaint. It adds the second 8-pixel step even when there is no content, while GetItemBorderSize adds that interval only inside the content check. That step belongs inside the content branch.

The image notification renderer has the same kind of mismatch. Its measuring pass uses ChatUI.Font at maxWidth, while OnPaint draws in the 10.5 point 微软雅黑 font, one interval narrower. Long text then takes more height than the item was given and spills below it. I will measure with the same font and at maxWidth - interval. I will also dispose the StringFormat while I am there.

The relative address is a separate fault. When an address is neither cached, failed, nor already downloading, the code runs new Uri(msg.Uri). For a relative string that throws inside painting. One option is to catch the exception. Using Uri.TryCreate with UriKind.Absolute is cleaner: on failure I add the address to fallimages and draw the failure image at once. The address is then never retried, and the parsed uri is reused for DownloadDataAsync. The failure picture is read from Resources.image_load_failure on each use. That property probably builds a new bitmap every time, so I will keep one in a field next to loading. I will also dispose the WebClient in its completion handler.

The test has to pin down what is actually seen on screen, not only the sizes. So I will render the view with DrawToBitmap and, for each pixel row, record whether anything darker than the divider grey is drawn in it (red channel below 200). For comparison, I will draw the same text alone with DrawString, same font and ClearType hint, into a box of the intended width, and count its ink rows.

For the card, the region runs from the item's top to the top of its first button. After skipping the leading blank rows and the title block, the remaining ink rows must equal the count for the reason text drawn grey at 320. For the notification, the text sits above the command row, so I walk the rows upward from the bottom of the item. I skip the blank rows and the command row, then compare what is left with the notice text drawn black at 292. I will also check 16 rows below the item and assert they hold no ink, which catches overflow directly. Both texts need to be long enough to wrap several times, otherwise the width mismatch would not show.

For the relative address, I will send one more notification with Uri "images/banner.png" and no command. The five earlier messages are taken first, so this one stays in the inbox. At the end I paint it in a view of its own, where a throw fails the test. The existing assertions remain, including the 220 by 36 border size of the poll item and the button clicks. The bitmap-making code moves into a shared helper, and Paint just disposes that helper's result.